The component classes in the VCL layer (TField, TADOCommand, TDataModule and others) implement two shared interfaces with the unclear names `go` and `gx`. They carry the designer and streaming contract: notification, read/write state, naming, child enumeration, loading, validation, defining properties, ownership and assignment. With names like these, nobody reading an implementing class or a cast in a helper can tell which contract is involved. Component authors need to implement these interfaces too. Both interfaces should get descriptive names that say what they are for. Every implementer and caller should keep working exactly as it does today.

Today TField declares itself as a Component and IDisposable that also implements `go` and `gx`. It satisfies both through explicit interface members that forward to its own protected or virtual methods. On the `go` side these are Notification, ReadState, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. On the `gx` side they are DefineProperties, GetOwner and AssignTo. The forwarders do nothing except call `this.X(...)`, and the real behaviour stays in the class methods. Examples are the DefineProperties override that registers the lookup property, and the Notification logic that clears FLookupDataSet.

The problem is naming, not behaviour. `go` is the component lifecycle and designer contract. `gx` is the persistence contract: filer-defined properties, owner lookup, AssignTo. I want to call them IDesignableComponent and IPersistentComponent. Each name then states its role wherever it shows up, whether in a class header or in a helper expression such as the `bbq(...) as go` calls.

I am doing a plain rename, not layering new interfaces over the old ones. If I kept `go` and `gx` and added descriptive interfaces that inherit from them, every class would end up with two names for one contract. Casts could target either name, and the confusion I am trying to remove would stay. A `using` alias would only help inside a single file. Explicit implementations are tied to the interface name, so the rename reaches every implementing class. The compiler will flag any class or cast I miss, which makes a complete sweep practical.

Beyond TField, the same edit has to happen in TADOCommand and TDataModule. In TDataModule the GetChildren loop also casts each child `as go` to call HasParent. It has to happen in the helper that wraps FPersistent, whose DefineProperties, GetChildren, GetChildOwner and GetChildParent cast through `bbq(...)` to the interfaces. Probably many more component classes implement the pair and need the same treatment. I also still need to check whether anything looks these interfaces up by string, such as reflection, designer metadata or serialization attributes. The compiler would not catch those. The TUnitName and RootDesignerSerializer attributes on TField do not mention the interfaces, so they stay as they are.

Edge cases are limited, because signatures do not change. SetName keeps its `[In] string` parameter, and GetOwner still returns MarshalByRefObject. The `as` casts return null for a non-implementer, as they did before. As long as every implementer is renamed consistently, no cast that used to succeed starts failing. If an external assembly implements `go` or `gx`, it will break. Since component authors are meant to implement these interfaces, that is an intended source-level change they have to follow.

A test should check that TField, TADOCommand and TDataModule can be cast to both new interfaces. Calling through the interfaces should reach the class methods. For example, an opRemove Notification for the lookup dataset should clear FLookupDataSet. A stream round-trip of a form or data module holding a TField should still write and read the lookup property through DefineProperties. TDataModule's GetChildren should still skip children whose HasParent is true, now that the cast goes to the new interface.